The shared grid row-style handler in GridStylingHelper is named xx_RowStyle. The name is a placeholder and says nothing about what it handles, so every form that attaches it reads poorly. It should carry a name that says it is the RowStyle handler for grid views.

Each form, in its constructor or setup, checks that a grid control's MainView is a GridView and then attaches GridStylingHelper.xx_RowStyle to its RowStyle event. Some forms use method-group syntax and others wrap it in new RowStyleEventHandler. The method name xx_RowStyle is unclear. It hides the fact that this is the common row-colouring handler for GridView rows. I am renaming it to GridView_RowStyle, which follows the usual control_Event pattern for handlers. A thin alias or wrapper that keeps both names would leave the confusing one in place.

Because C# binds the handler by name, every subscription has to move at the same time. That covers the load forms, the predefined report listings, the user control that also has a designer gridView_RowStyle, and the application-wide InitializeGrid. Any one I miss breaks the build. I still need to search the whole project for leftover xx_RowStyle references. Behaviour should not change: each grid attaches the same handler under the same GridView check, so the build compiling and the rows colouring as before is what to verify.